While the name keyboard is open on the invite menu, pressing another colour's seat makes the typed name land on that seat's label instead. The name should only ever appear on the seat that opened the keyboard, so the other seats keep their own labels.

Today `Update` copies `keyboard.text` into the static `text` field on every frame while the keyboard is active. It also truncates the text to 20 characters and stores it under "myName". The problem is that `text` is shared. The seat-button handler probably points it at whichever seat label was pressed last. So if another colour is pressed while the keyboard is still up, later keystrokes overwrite that label, and the seat that actually opened the keyboard stops updating.

I will add a `keyboardText` field that records the label at the moment the keyboard opens. I assign it after both branches of `TouchScreenKeyboard.Open`, and `Update` writes to it instead of `text`. I could close the keyboard when another seat is pressed, or stop reassigning `text`. I prefer not to, because other code probably relies on `text` following the current seat. The null case is already covered, since `Update` only touches `keyboardText` when a keyboard is active, and the field is set whenever one is opened here.

The test should open the keyboard for red and press blue while it stays open. It should then try a start that fails and type a name. It should check that red shows the name, that blue and yellow still read SELECT, and that the scene stays on InviteMenu.